When an entry is saved for a country that is not yet in the list, the country is stored but the countries list on the left of the main window does not show it until something else refreshes the window. New countries should appear there as soon as the entry is saved.

In the EditEntry save path, when `FindByCountry_Name` returns Nothing, the code adds a Countries row and pushes it through `CountriesTableAdapter.Update`. It never asks the main window to redraw its left panels, so `CountriesListView` keeps its old items. The test in EditEntryTests hides this. It checks for "Denmark" in the list-view texts concatenated with `ContestsDataSet.Countries`, so the dataset alone makes it pass even when the list view is stale. I call `MainWindow.RefreshLeftPanels()` right after the adapter update, inside the same branch, so the refresh only happens when a country is actually new.

The test then asserts only on `Main.CountriesListView.Items` texts. That pins down the visible outcome rather than the data. I still need to check that `RefreshLeftPanels` rebuilds the country list from the dataset and is cheap enough to call from inside a save.